The game starts in the `adjusting` state, which is documented as a state that should never appear during play. Startup has no proper phase of its own before the logo. A tested start-up should go from a real initial phase, held briefly, to the logo and then the title with music.

Right now `currentSceneState` starts as `sceneState.adjusting`. The enum's own comment says that state should not appear in the game. Its doc comment relies on `adjusting` matching none of GameOverUI's cases, so that screen stays hidden and HelpMenu treats it as exploration. Reusing the "in the middle of adjusting" marker as the boot state mixes two meanings. Code that checks for `adjusting` can't tell startup from a real mid-transition.

I'll add a distinct `initialization` value just after `adjusting`, meant for the moment before the logo, and make it the starting value. I'll update the doc comment to match. I still need to confirm that GameOverUI and HelpMenu handle `initialization` the way they handled `adjusting`: hidden, and treated as exploration. Adding the value in the middle shifts the numeric values of the later states. I need to check that nothing stores those as integers, for example in saves. Whatever drives the logo transition must now look for `initialization` rather than `adjusting`. A test should assert that the idle state right after startup is `initialization` and that it becomes `logo` a couple of seconds later.